The hard test report edit page has three problems. When an existing report is opened, the surface appearance and test rate fields stay blank even though the report has values for them. Deleting a row from the grid can also remove matching detail rows that belong to other hardness reports for the same joint. Finally, saving can lose every detail row of the report if reading the grid fails partway, and saving with an empty grid fails outright. Editing and saving must keep report data intact and affect only the current report.

When the page loads an existing report, it fills txtContractUnit and txtHotProessState from getHardTestReport but never fills txtSurfaceAppearance or txtTestRate. Those two boxes show nothing on edit, and a user who saves without noticing may overwrite the stored values. The fix is to assign both from the loaded entity alongside the other text fields. I should still check that the save path writes those properties back, so that showing them on the form is not cosmetic only.

The row-delete handler removes HJGL_CH_HardTestReportItem records by JOT_ID, TestPart and SortIndex. None of these identify the report. A joint can probably appear in more than one hardness report, for example after a retest. So deleting a row on one report can silently remove detail rows from a different report. The delete has to be narrowed with HardTestReportId == this.HardTestReportId. The existing guard that refuses to delete when data has been entered stays as it is.

The bigger issue is the order of operations on save. Both the save handler and the handler that works on Grid1.SelectedRowIndexArray call DeleteCH_HardTestReportItemByCH_HardTestReportID first and only then call CollectGridJointInfo. That method reads Grid1.GetMergedData() and indexes mergedData[0] without a check. It then parses every row with Value<string>(...).ToString() and Funs.GetNewInt, and inserts items one at a time while it goes. If anything throws along the way, the report's items are already gone and only some new ones have been written. With an empty grid, mergedData[0] throws at once, right after the delete.

I want to build every item in memory first and touch the database only after the whole grid has been read. CollectGridJointInfo will gather newItem1, newItem2 and newItem3 for each row into a list. Only after the loop does it delete the report's existing items and insert the list. The delete then belongs inside CollectGridJointInfo, so I remove the separate delete calls from both handlers. Otherwise the second handler would still wipe the items before collecting them. I considered wrapping everything in a transaction. Reordering is smaller and matches how the service methods are already called, with each one probably doing its own submit. A crash between the delete and the inserts is still possible, just much less likely.

For the empty grid, jointID becomes string.Empty when mergedData.Count is zero, not an exception. The loop then does nothing, and the delete followed by no inserts leaves the report with no items, which matches what the user sees. I need to check whether jointID is used anywhere further down. Note that WriteBackHardTrustDate still runs inside the loop, before the items are saved. A later failure in the loop could therefore leave some joints written back while the items stay unchanged. That is acceptable for now, but it is worth knowing.

Tests should cover four things. First, that loading a report fills the surface appearance and test rate boxes. Second, that deleting a grid row on one report leaves items with the same JOT_ID, TestPart and SortIndex under another report untouched. Third, that a grid row with unparseable data leaves the report's existing items unchanged rather than deleted. Fourth, that saving with an empty grid succeeds and clears the items instead of throwing. A normal save should still produce three items per grid row.